Across the CaldaTro common code, many source files import namespaces they no longer use, such as CaldaTro.Common.Attributes, Dialogs.Transaction, Helpers.Theme and Objects.Transactions. These stale imports clutter the code, add analyzer noise, and create false dependencies on namespaces that may be reorganized or removed. The unused imports should go, with no change in behaviour.

This file has two using blocks: one at the top, and a second one inside the CaldaTro.Common.Resolvers.Default namespace declaration. Both import CaldaTro.Common.Attributes, CaldaTro.Common.Dialogs.Transaction, CaldaTro.Common.Helpers.Theme and CaldaTro.Common.Objects.Transactions, and I believe nothing in the file resolves a type through those four. I'll drop them from both blocks and leave the rest alone. That includes the Attribute alias to CaldaTro.Common.Objects.Attribute, which still decides which Attribute the code means. It is tempting to merge the two blocks into one, but that would change how names bind and goes beyond a cleanup.

The same sweep covers other files: resolvers that import CaldaTro.Common.Attributes, theme helpers importing CssParser, type files importing Objects.Attributes and TableDesign, and so on. The main risk is extension methods or attribute types that are only used implicitly. A namespace can look unused and still supply an extension method, so I still need to check each removal by compiling. There is nothing new to unit-test. The real check is that the solution builds with no new errors or ambiguity warnings and that the existing tests pass unchanged.